The tests construct GameTime by passing the same TimeSpan twice, once for the total/elapsed game time and again for the real-time pair. That duplication is noise in every test that drives timers or fades. Tests should be able to create a GameTime from just the total and elapsed game time.

Today the tests build GameTime with four arguments. The fade test passes total, step, total, step, and the FadeTimer test passes step four times. The last two arguments are only the real-time copies of the first two. The code under test, such as fade.Update and timer.UpdateTransition, probably reads only the game-time values, so the duplicate pair adds nothing.

I'm changing GameTime so it can be built from total and elapsed game time alone, and updating these call sites to the two-argument form. I'll still need to look at whether GameTime keeps the real-time properties, which might now mirror the game-time values, and whether other callers elsewhere use the four-argument form and need the same update. The assertions stay as they are. The fade test still checks that GameState remains Start for frames below 29, and the FadeTimer test still starts from TransitionPosition 0.5 with a 0.7-second step. Both should pass unchanged, which confirms the game-time values reach the timers correctly.